In the debug main menu, tapping the blue tab slides the bar, but the tab slides away with it. It can end up out of reach, so the bar cannot be brought back. The tab should stay fixed where it is and remain tappable after the bar moves.

Right now `_blueButton` is added as a child of `_holder`, the same container that holds the background strip and `_visualClock`. When the bar slides, it is probably `_holder` that moves, so the tab moves with it. The comment says the tab sits below the strip so it stays visible and can be tapped again. That is only true for its vertical position (Y = 200). Its parent still carries it along. The tab's `TouchEnd` is wired to `BlueButtonClicked`, the toggle, so if the tab leaves the screen the user has no way to reverse the slide.

The fix is to parent the button to the menu itself with `AddChild` instead of to `_holder`. That way the holder's movement no longer affects it. I also want the comment to say the tab sits outside the holder. Its X and Y coordinates become relative to the menu rather than to `_holder`. I still need to check whether `_holder` starts at an offset, because if it does, the tab's resting position changes. I also need to check whether `BlueButtonClicked` or any other code looks the button up through `_holder`. A test should slide the bar and then confirm that the tab's global position is unchanged and that a second tap still toggles the bar back.